The Shop and News windows each copy names from the Home window. Their close handlers are called Home_Closed. In Shop, a local variable named baseUrl actually holds an item's full details URL. In News, the loader is called LoadUserData and its result userData, but it loads launcher news. These names mislead anyone reading or debugging the code. Each name should say what the thing is in its own window.

In Shop, the constructor subscribes Home_Closed to Closed, and that handler calls Application.Current.Shutdown(). The name is left over from Home and tells a reader nothing about which window is closing. I want Shop_Closed. Further down, the per-item lookup builds the cosmetics URL with the id already appended and stores it in baseUrl, which suggests a prefix that something else gets appended to. Nothing is appended, so detailsUrl fits better. News has the same problem: its handler is Home_Closed, LoadUserData fetches LauncherNews, and the result is stored in userData. I'll rename these to News_Closed, LoadNews and news. I'm renaming rather than moving everything into one shared shutdown helper, because this is a naming fix and behaviour should stay exactly as it is.

These handlers are private and wired up in code, but I still need to check the XAML and the rest of the project for any reference to the old names. The OpenWindow summary names Home_Closed specifically. Once the handlers differ per window, that doc should just say "Closed handler". No logic changes, so a build plus a quick check that closing either window still shuts the app down is enough.